Several properties of this data-set class (id, name, head, wall, geograph, material) can be read but not written. Other code, such as loaders, editors or map builders, needs to assign these values after the object is constructed. Make them writable without changing what they return when read.

Right now id, name, head, wall, geograph and material each expose only a getter over a private backing field. Anything outside the class that builds or edits an instance, probably deserialization or an editor, has no way to set those fields after construction. I'm adding plain setters that assign straight to _id, _name, _head, _wall, _geograph and _material. That is more direct than adding constructor overloads or a bulk-init method, and it lets callers use ordinary property syntax.

The tricky one is geograph. Its getter adds 100 to the raw value at night, based on GameDatas.Instance.userData.gameData.Day. The setter stores the raw value as given and does not undo that offset. So a caller that reads the property at night and writes the result back would store a value 100 too high. Callers need to pass raw ids, and the calling code still needs a look to confirm it does. For material, the setter stores the array reference, not a copy. A test should check that each setter round-trips its value, and that geograph comes back raw in daytime and raw plus 100 at night.